Audit event types are named inconsistently across handlers: some are run-together names, some use odd casing or Spanish, some use generic "entity edition" buckets. Saving a preparation type, like other handlers, should record a consistently named entity-and-action event so audit logs can be reliably filtered and reported.

Right now the save handler stores the preparation type, saves its translated name through `translatableStringDAO` (the callback writes the stored name back to the entity), and then registers `AuditEventType.PreparationTypeSave` with `MSG_PREPARATION_TYPE_SAVED` and the entity details. That name doesn't match the Entity_Action scheme the other handlers are moving to, such as `Supplier_Save`, `PosGroup_Save` and `PreparationType_Delete` in the sibling delete handler. So I'm switching it to `PreparationType_Save` and leaving the text, details and ordering alone.

The handler refers to `AuditEventType` by its short name, and the new member lives in the `CALVILIO.POS.Bus.Security.DTOs` enum. I'll import that namespace the same way the delete handler does, rather than spelling out the full name inline as some other handlers do. I still need to check what the short name resolves to today, so the new import doesn't create an ambiguous reference. I also need to check how audit records are persisted: if the enum is stored by name, or its numeric values shift, existing records may need mapping. A test should confirm that saving a preparation type registers `PreparationType_Save` with the saved message.